Showing or hiding a menu view that has no Animator throws from the fade coroutine, so plain panels cannot be used as views. Such views should instead appear or disappear at once, and the view switch should finish normally. The non-animated show path should also leave the new view active.

Right now the hide and show helpers play "FadeOut" or "FadeIn" only when an Animator exists. They then start HideAndShowObject in either case, and that coroutine reads the Animator, so a null Animator makes it throw. The existing comment even says the object needs an Animator. I would rather not force every view to carry one. So I move the coroutine start inside the Animator check. Without an Animator, the hide helper calls _OnHideViewFinished and the show helper calls _OnShowViewFinished directly, which finishes the transition with no fade. Giving the coroutine a null-guard would also work, but it would still wait on nothing and delay the callback for no reason.

The branch in ShowView that sets IsViewChanging to false and calls _OnShowViewFinished straight away does not currently activate the view itself. I add a SetActive(true) there before the callback, so a view shown through that path is actually visible.

A test should make a bare, inactive GameObject and show it, then wait the fade frames. It should then switch to mainMenuView without hiding the previous view and check three things: currentView is mainMenuView, mainMenuView is active, and the plain object ends up inactive.